The client can decode field values the server sends, but it has no single way to turn a client value back into the bytes the server expects for a field. Outgoing values have to be encoded so the server reads them exactly as it would read its own data. That means packed and signed decimals with the right sign, binary and Unicode fields, booleans, numbers, and text padded to the field's length. Without this, values we send up can't round-trip cleanly with what we read back, and server-side comparisons or storage may go wrong.

Right now the class has SetFieldValue and ConvertFieldValue for the inbound direction. Packed and Signed come back as a double, Binary and Varbinary as a byte copy, NChar and NVarchar are decoded from UTF-8, and everything else goes through m_Encoding, the server-to-client Unicode mappings, and a trim of trailing spaces and nulls. There is no counterpart that builds server bytes from an object, so I want one internal method, taking the XComField and the raw value, that mirrors those rules exactly.

For Packed and Signed I convert the value to decimal with the invariant culture and scale it by 10 to the field's Decimals. I round to a whole number and left-pad the absolute value with zeros to the digit count, then keep the rightmost digits. For Packed the count is (Length/2)*2+1, so the digits fill whole bytes with the last nibble left for the sign, and the byte count is (count+1)/2. I set the sign nibble to 0x0d when negative and 0x0c otherwise. Signed is one character byte per digit, with 0x40 OR-ed into the last byte when negative. Keeping the rightmost digits silently truncates overflow rather than throwing. That is a behaviour worth noting, but it matches fixed-width field semantics. A null becomes zero.

NChar and NVarchar go out as UTF-8, matching the read side. Boolean becomes "1" or "0" in m_Encoding. Integer, Float, Double and Decimal are formatted with ServerNumberCultureInfo so the decimal separator matches the server. Everything else is treated as text or binary. If the raw value is already a byte array I use it as is. Otherwise it is stringified, and for non-binary types it is passed through MapUnicodeCharactersToServer before m_Encoding, which is the inverse of the inbound mapping.

Padding follows the read side too. Text is padded with the encoding's blank and binary with zeros, up to the field's length. For RDMLX fields that length is GetDataLength of the value, or zero for null. For others it is ByteLength. Values longer than the length are left alone, not truncated. That is probably fine, but callers must not assume a fixed size for RDMLX fields. Nearby, file transfer is gaining a receive path, and the field type enum gains CharYear, which XComField maps to ShortChar like Char. So CharYear should fall into the padded-text branch with no special case here.

A test should round-trip each type through GetFieldValue and back through the existing conversion. It should check the packed sign nibbles and byte count for odd and even lengths, the Signed 0x40 flag on negatives, and rounding at the Decimals scale. It should also cover blank versus zero padding, RDMLX null giving an empty result, and that numbers use ServerNumberCultureInfo separators.